Several file-service tests check that a written file can be read back, and each one repeats the same four assertions: reading through Get, through GetBytes, through GetFile's read stream, and checking FileExists. These appear in the local tests and twice in another test class, with only the path and expected text changing. I want that read-back check written once and shared, so every backend is verified the same way and a future read path only needs adding in one place.

Today the local test reads "sub/a.mod" and expects "xy". It does this through a StreamReader over fs.Get, by comparing fs.GetBytes to the ASCII bytes, through File.ReadToEnd on GetFile(...).GetReadStream(), and finally with FileExists. The other test class does the same thing for "files/a.mod" with "MODULE a" and for an IPS-backed service reading "a.txt" with "ips". The blocks match except for the instance, path and text, so they can drift apart easily. I'll pull them into an internal static helper, AssertReadsBack(FileServices fs, string path, string text), in the local tests class. The other class can then call it as LocalFileServicesTests.AssertReadsBack. A shared base class would also work, but a static helper keeps the existing class layout and needs no fixture changes.

The helper takes a FileServices, so each instance passed in, _fs and ips included, must be assignable to that type. That is worth checking at the call sites. The order of assertions and the ASCII encoding stay exactly as they are, so the coverage does not change. The DirectoryExists, GetDirectories and deletion checks stay inline, because they differ per test. Nothing new needs its own test. The three existing call sites should still pass and act as the proof.